Two methods in the LISSY connector that build a WebLogin assign the new object to a local variable and then return that variable on the next line. The temporary does nothing and adds noise. Please make both methods return the constructed WebLogin directly, as part of a tidy-up, with no change in behaviour, so these mapping methods read more simply.

The first method creates a login through createWebLogin, looks up the ADRESSEN row by DOZENT_ID, and builds a WebLogin into a local named result. ToWebLogin does the same with a local named login. Neither local is read, changed or logged between its assignment and the return, so each one is only an extra name. Returning the object initializer directly keeps every property assignment exactly as it is. That includes the null check on person that picks between State.GlobalizePersonId and default(GlobalId), and the Email fallback through StringHelper.WithDefault.

I could also turn ToWebLogin into an expression-bodied member. Plain return statements are the smaller change, though, and they match the style around them. Nothing else inside these two methods needs to change, since callers still get the same object. Any existing tests should keep passing unchanged. A useful check is that a WebLogin mapped from a known ADRESSEN and LOG pair has the same Id, UserName, Email, Inactive and Roles values as before.